Some pickup and trigger code uses misleading field and variable names. In the keyboard pickup handler, the quantity parsed from a world item's text is called `defExp`, even though it is a count. Rename these for readability, with no change in behavior.

Right now the Keyboard pickup path calls `int.TryParse` on `itemWorld.GetText()` and writes the result into `defExp`. It falls back to 1 when the text is empty or not a number, then passes the value to `inv.AddInventoryItemFreeSlot`. If that call fails, it logs the "not enough space" message and returns. The comment above already describes the value as a count, so `defExp` only confuses readers. I rename it to `count`. The parse, the fallback and the early return stay exactly the same.

In ZoneItem the same kind of cleanup is needed. A private `tag` field shadows the inherited `Component.tag`, so I rename it to `itemTag` and update both trigger comparisons. `isItemWorld` reads like a boolean, so it becomes `selectedItemWorld`. The getter and setter names stay the same, so callers don't change. These renames are all private or local, so there's no new behavior to test. A quick check that pickup still adds the parsed count, or one item for non-numeric text, is enough.